The setup bootstrapper hardcodes the product's registry locations and product name in many places. The PrivaLix Office 365 Backup key and the per-user Uninstall key path are repeated as string literals in the registry-reading code, and "PrivaLix Office 365 Backup Freeware" is repeated across the UI screens. Renaming the product or moving its registry key means hunting down every copy. Any copy that gets missed breaks uninstall detection or shows the wrong name. These values should each be defined in a single place.

The code that locates the installed program calls Registry.GetValue on the literal path HKEY_CURRENT_USER\Software\PrivaLix\Office 365 Backup to read MainExecutable. The same literal appears twice more, in the LogError messages for the exception case and the null case. Uninstalling the related product and GetPreviousVersionName both build HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion\Uninstall\ plus RelatedBundleInformation.ProductCode by hand. The UI sequences and the main window caption pass the full product name as a literal to string.Format. The behaviour is fine. The problem is duplication: if the lookup path and the log message drift apart, the logs mislead.

I'm moving these into a shared Consts class. ProgramRegKey holds the program's key, CurrentUserUninstPath holds the Uninstall root, and FullProductName holds the display name. The UI files still pass the literal, so I need to update them to Consts.FullProductName as well as the registry call sites here. For the uninstall path I'm keeping the trailing backslash out of the constant and appending "\" explicitly before the product code. The root then stays a clean key path that other code can reuse. The result has to match the old concatenation exactly, with a single separator and no doubled backslash.

Registry.GetValue takes the full hive-prefixed form, so ProgramRegKey must keep the HKEY_CURRENT_USER prefix. Otherwise the lookups fail or throw. A test should check that the constants produce the same strings the code builds today. It should also check that the MainExecutable, QuietUninstallString, DisplayName and DisplayVersion lookups resolve against the same keys as before.